The chart export writers in Peltania.Electronics use local variable names that say the wrong thing. The value used to pick the frequency unit is called "frequencyStart", but it is the larger absolute end of the sweep. The series whose points set the row count and the frequency column is called "biggestList", but it is just the first kept series, not the longest. The phase value is spelled "acutal", and it holds degrees. These names mislead anyone who is trying to reason about the export bounds. Please rename them so each name says what the value is. The export output must not change at all.

Both export paths begin the same way: the general chart writer and WriteSmithSPara. Each takes the maximum of the absolute MinFrequency and MaxFrequency from diagram.Settings and passes it to CircuitManager.GetFrequencyUnit. That call returns the unit label and a resultDiv, and every X value is divided by that divisor. The variable holding this maximum is called frequencyStart, but it is the largest magnitude, which may well be the sweep end. The comment above it in the first writer already says so, so the name contradicts its own comment. I want to call it largestFrequency.

The row loop takes temp[0] and stores it in biggestList. It uses that key's point count as the loop bound and its X values as the frequency column. Nothing checks that this series is the biggest. The existing comment says plainly that it is the first kept series, and that every other series must have at least that many points. The name suggests a guarantee the code does not give, and a reader could wrongly think a shorter series can't cause an index error. Calling it firstKey matches what the code really does. I am not changing the behaviour here. Choosing the longest series, or guarding the empty case where temp[0] throws, would be a separate change with its own output effects. I leave that out of a rename.

In the phase branch, Complex.Phase is in radians and is multiplied by 180 / Math.PI before it is written, as the comment notes. The local is misspelled "acutal" and says nothing about the unit. Calling it degrees makes the conversion obvious where it is used.

I could also extract a shared helper for the duplicated unit-selection code in the two writers. That would change more than this change needs to, and it mixes restructuring with naming. I am keeping it to pure renames in both methods, so the two stay parallel and the result is easy to review. All uses are locals inside these methods and nothing else in the project refers to them, so no other file needs to change. I should still search the file for any leftover frequencyStart or biggestList in other writers I haven't touched, and decide whether to rename those too for consistency.

Since the behaviour is meant to stay identical, tests should pin down the output, not the names. Export a diagram with a known sweep in both directions, one where MinFrequency's magnitude is the larger. Check that the header unit and the divided X column are unchanged. For a Phase Y-axis chart, check that the values are in degrees. For a Smith S-parameter export, check the exact row text. Running these before and after the rename should produce byte-identical output, using CultureInfo.InvariantCulture formatting as now.